In 8-colour mode, the bottom scope paints echoes above the top of the scale in the wrong colour, or without a proper pen, even though a palette has been supplied. Samples at the maximum level should be drawn in the palette's colour for above-scale values, just as they are in full-colour mode.

Right now SetColors creates pens only from index 1 up to GetPaletteSize() + 1. In 8-colour mode that range stops well short of 17, so the higher slots in myPens stay unset or keep whatever they held before. The colour map still fills with index 17 for values above the scale, so a ping at 255 looks up a pen that was never built from the current palette. I'll make the loop run to myPens.Length so every pen is built whatever the mode, rather than giving the 8-colour branch its own special case for index 17. Building a few pens the 8-colour mode never uses costs next to nothing. I should check that GetColor handles every index below myPens.Length.

The existing test covers TraceColor8 in 8-colour mode. I'll add one that sets Is8Color, gives a palette, turns off auto fishing, feeds a ping of 255 with the same UpdateScope arguments, and asserts that the pixel at (60, 50) equals palette.TraceColor17.